The status handler for the 3D viewer model still switches on the old ViewerModelFileGenerationStatus member names: ReadingObjectStore, GeneratingOmx, TransferingOmx, Success, ErrorPermissionsDenied and ErrorInvalidModel. The enum now uses shorter names tied to outcomes rather than internal steps. This handler has to follow the rename so the desktop IFC viewer builds again. Users should see the same messages as before: checking, generating, downloading, loading, permission denied and invalid model.

The handler switches on status.Status and sets ConnectionStatusMessage to a localized string for each stage. In the generating stage it first calls Viewer.CloseOmxModel() so the old building is not shown next to the new status. The success stage shows the loading text, rejects an empty or missing path with the invalid-model message, and clears the text to null once the model is handed to the viewer. All of that behaviour is fine. The case labels are the only problem, because they use enum member names that no longer match the renamed ViewerModelFileGenerationStatus.

I am mapping each old member to its new one by meaning. ReadingObjectStore becomes Checking, GeneratingOmx becomes Generating, TransferingOmx becomes Downloading, Success becomes Valid, ErrorPermissionsDenied becomes PermissionDenied and ErrorInvalidModel becomes Invalid. The case bodies stay as they are. I am not adding compatibility aliases; a clean rename lets the compiler flag every stale reference. I still need to check whether the enum gained or lost any members, because a new value would silently fall through this switch with no message. A test should drive each status and assert the matching language key. For Generating it should also assert that CloseOmxModel is called, and for Valid it should assert that ConnectionStatusMessage ends up null after a successful load.